The game code does not compile against the current Rugs.XNet library. The achievement manager compares return codes to `eReturnCode.kOk`, and no member of the result enum is spelled that way. The success check needs to use the library's actual success value. Then unlocking an achievement, and re-syncing already-earned achievements with the platform, builds and behaves as before.

PoolPanicAchievementManager checks `social.UnlockTrophy(...)` against `Rugs.XNet.Result.eReturnCode.kOk` and logs an error when they differ. The re-sync loop from `CANON_SHOT` up to `achievementCount` does the same comparison. For each achievement the save data marks as achieved, it checks `xnetAchievements.IsTrophyUnlocked(...)`, and when the result is not `kOk` it calls `SetAchievement` and waits out a delay. The success member is spelled `kOK` elsewhere in this update: the save manager checks `kOK`, and the cloud and matchmaking code compare `IsInitialised()` to `Result.eReturnCode.kOK`. So `kOk` probably no longer exists and this file fails to build.

I'll only correct the casing in both comparisons and leave the logic as it is. I won't add an alias to the enum, because that would keep two spellings for one value. Other callers of `kOk`, or of old names such as `kSuccess`, still need a look across the project. A test should confirm that a non-`kOK` unlock result logs an error, and that a trophy reported as not unlocked gets re-set.